When two session logs are started for the same connection name within the same second, they get the same timestamped base path. The second log then reuses or overwrites the first one's file. Each session should get its own distinct log file so that no session's output is lost or mixed with another's.

Right now the constructor builds `_basePath` from the sanitized connection name (or "session") plus a `yyyyMMdd-HHmmss` timestamp, then calls `Open()`. The timestamp is only second-granular, so two `SessionLogService` instances created for the same connection in the same second resolve to the same path. What happens next depends on how `Open()` handles an existing file, probably append or truncate. Either way the two sessions collide.

I keep the stamped name as the preferred base. Only if `base + ".log"` already exists do I try `-1`, `-2`, and so on until the name is free. I prefer this to adding milliseconds or a GUID to every name, because normal filenames stay readable and unchanged. I still need to check whether `Open()` writes other extensions besides ".log". If it does, those files could still clash, since only the ".log" file is probed. A test should create two services with the same name back to back and assert that the two base paths differ. It should also check that the second one carries the `-1` suffix when they land in the same second.